The mailbox export code uses misleading method names. A duplicate-address check and a header lookup both carry the name ExtractAttachmentsByTable, although neither has anything to do with attachments. The routine that turns the sender column into headers is called AddDistinct, and a comment in the export loop points to the wrong method. Readers cannot tell what these calls do. I want every name and comment to describe what the code actually does, with behaviour left unchanged.

Right now the address-gathering loops in this file call ExtractAttachmentsByTable(lstTo, ff) to decide whether ff is already in lstTo before appending it. Another file has a second overload of the same name that takes a List of MimeHeader and returns the first header value whose trimmed name matches. So one name covers a boolean membership test and a string lookup, and both hide their purpose. I'll rename the list overload to ContainsAddress and the header overload to GetHeaderValue. Separate names read better than relying on overload resolution, which is what made the shared name compile in the first place. AddDistinct, which actually parses the sender column into headers, becomes AddSenderHeaders, with its doc comment and its parameter renamed to headers. The comment above the row loop says values come through AddDistinct, but they are read with GetRowValue, so I'll correct that as well.

This is purely a rename. The argument order stays the same, and the ContainsAddress body still checks for the kl() marker as before. All three call sites here have the same shape and take the same lstTo, so each one maps directly. I also need to update the ExtractAddresses caller, the header reads in the message export, and the comment in the test that mentions AddDistinct. No new test is needed. The existing tests for sender fallback and address de-duplication should pass unchanged, which shows the behaviour is the same.